Every call that serializes or deserializes a data object to or from XML builds a brand-new XML serializer. Each of these emits and loads a fresh generated assembly that can never be unloaded, so long-running processes that round-trip objects repeatedly keep growing in memory. Repeated XML calls should reuse what was built before, with identical output and the same runtime-type behaviour.

Right now SerializeToXml, the virtual DeserializeFromXml, and the static DeserializeFromXml<T> each construct an XmlSerializer from a type mapping that XmlReflectionImporter().ImportTypeMapping produces on the spot. The .NET framework caches only serializers created through the plain XmlSerializer(Type) and XmlSerializer(Type, string) constructors. Built from a mapping, the serializer emits a new Microsoft.GeneratedCode dynamic assembly on every call, and that assembly is never collected. The cost is real per-call overhead plus a leak. The existing comment even says "a new serializer is built on every call", which is exactly the trouble. I could add my own dictionary cache keyed by Type, but the XmlSerializer(Type) constructor already gives caching per type from the framework, so that is the smaller change. Using GetType() keeps derived classes serializing their own fields, and deserialization still returns the runtime type.

The element namespace shouldn't change, since the mapping was built with no default namespace, same as the plain constructor. The existing test asserting xmlns="RalviraAPI" should keep passing because that namespace probably comes from attributes on the types. A test should count dynamic Microsoft.GeneratedCode assemblies after a warm-up round-trip, then loop several more serialize/deserialize calls through both the instance and generic paths, and assert that the count does not grow. Any other places in the project that use ImportTypeMapping should probably get a look too.